Many test classes open a report page with the same three steps: create a Navegador for the site, sign in as a given user (sometimes for a non-default company), then open the route. This boilerplate is copied across FirmaDibujadaTests, FirmaCodigoTests, PublicaYMovilTests and DocumentosTests. It buries what each test is about and makes the sign-in-and-open sequence tedious to change consistently. The tests should express "open this page as this user" in one readable step, with behaviour unchanged.

Today each test builds a Navegador over sitio, calls Ingresar with a user id, and then calls Abrir with a report route. One test in this file also passes p_str_empresa:="8" to Ingresar, because it seeds a gen_parametro row for company '8'. The repetition is pure ceremony. Factoring it into a shared helper in the Datos module, next to Reporte and TodosLosPermisos, lets every test class reuse it and keeps the route-building helpers together. The helper takes the site, the user id, the route, and an optional company that defaults to "1". I don't consider a base class or fixture-level browser, because each test needs a fresh browser for a different user.

The edge case is the company default. The other old calls in this file use Ingresar(10) and Ingresar(13) with no company, and the helper will always pass p_str_empresa explicitly. That only preserves behaviour if Ingresar's own default is also "1", which I still need to confirm. The company-8 test has to pass "8" as the fourth argument. DocumentosTests passes a custom table to Reporte, which works unchanged because the route is just a string. No new test is needed. The existing tests should pass exactly as before, and that confirms the sign-in and page state are identical.